When a camera is dragged into a cell of an open, named view, the view saves only the camera's host and channel. The camera's viewing speed, picture settings such as decoder brightness, and slave PTZ choice are dropped. After the view is reopened, the cell comes back with default settings, and the user has to redo them. The view should save the same per-camera settings it saves when a view is built from the camera, whether the camera is dropped into a cell or put into the first free one.

Today both paths that place a camera into a cell of a non-virtual view, the drop onto a particular cell and the first-free-cell path, call SetCell with a new CellType built from the cell index, host, channel, a zero time gap and false. Everything the live camera knows about itself is thrown away: Скорость_просмотра, the image settings such as ЯркостьДекодера, and the slave PTZ. ПроектСТрВидом.CreateCellProperties already builds a CellType from a Видеовход with those settings. I'll reuse it through a small helper instead of copying fields by hand, so both callers stay in step. The helper then overwrites cell_no, host and source with the cell's index and the camera's own host and number. The camera is only an IВидеовход, so anything that isn't a live Видеовход falls back to an empty CellType and gets just those three fields, which is roughly today's behaviour. I still need to check what a default CellType carries for timegap compared with the explicit zero used now.

The test opens a view with no cells and sets the decoder brightness on the second camera to 20. It resizes the form so the panel lays out its cells and waits for the last cell to get real bounds. Then it invokes OnDragDrop on the primary panel at that cell's centre, carrying DragNDropData. It should pin down that GetCellAttributes for cell 1 exists and holds source 1, the camera's timegap and brightness 20.